Loading "SceneStage" gives an empty scene today. Its registration builds nothing, so there is no stage controller, no stage GUI and no playfield, and a stage cannot actually be played. The scene should come up with a working playfield: a top-left and bottom-right boundary, a start point, colliders on the left and right edges, and a holder for stage content. It should also have its GUI controller.

Right now SceneStage is registered with an empty builder, unlike SceneLoading, which already creates its objects through Boot.Make. Code that runs in the stage scene probably looks for a Stage2DController and for named transforms under it, such as the corner marks, the start mark, the side colliders and StageHolder. None of that exists yet. So I build the controller with Boot.Make and attach named children in its setup callback. Alongside it I create a StageGUIController, the same way MenuGUIController is made for the menu scene.

The marks are read as world positions, so the controller root has to stay at the origin. I set each child's localPosition from x and y, with z at 0. A small Mark helper on top of Boot.Child keeps this short. Boot.Child also passes the parent's layer down to each child. Each side collider is a BoxCollider of size 1×20×1, placed at x -4.5 and 4.5, which is just outside the marks at x -4 and 4. A test should load SceneStage and check that every named child exists at its world position, and that both colliders are present with those sizes.